The PageKind enum carries a block of legacy alias names, such as Editor, Receipt, AttendanceEdit and History, that point at the real page kinds. Every caller should name the canonical page kind directly so the aliases can go away. That leaves one name per page and makes navigation code easier to read and match on.

Here the attendance history row's open command navigates with PageKind.AttendanceEdit. That is only an alias of AttendanceHistoryDetail, declared in the enum's alias block for the WPF shell and modules. Once that block goes, AttendanceEdit no longer exists and this line won't compile. The fix is to name PageKind.AttendanceHistoryDetail directly. That is the value the shell already routes to the receipt/detail dialog, so runtime behaviour stays the same. I keep the row id, menu and FactoryId arguments as they are.

Other callers need the same treatment: catalogs (Editor → CatalogEdit), worker attendance history (WorkerAttendanceSummary → AttendanceHistoryDetail), groups (LeaveGroup → LeaveMembers), and the shell's switch and checks. In the shell, Worker and WorkerTransfer both become WorkerEdit, so patterns list WorkerEdit twice. That is harmless but could be tidied. A test should confirm that opening a history row still brings up the attendance history detail dialog for that record's id and factory.